The tests for gas safety records cover creating, viewing and editing a record, but several behaviours users depend on are unchecked. These are: each new record taking the next record number, and an edit keeping its number. Long defect text, including very long unbroken words, must wrap into the emailed PDF rather than being cut off. A different landlord must have a valid email before moving on. Leaving a new record must offer to save it. Sign-off must need both a name and a signature. The tests also leak state between each other and should each start clean.

Today every test that needs a job calls StartWithJob, which creates a fresh app through TestPhone.CreateApp and adds a job from Job Management. The database deliberately lives for the whole process, and each test adds its own job to cope with that. The view models also live for the whole process, because they are registered in SimpleIoc. A page left open at the end of one test keeps its view model, with whatever the test typed into it. The next app can then pick up that view model half-filled. The new tests walk through the record pages and leave them in odd states, such as a half-made record or a cleared signature. That makes the leak a real risk.

Rather than reaching into SimpleIoc to unregister instances, I want the tests to release view models the way the app itself does. When a page is popped, the app calls OnPopAsync on the page's BaseViewModel binding context. So before creating the app, I walk the old app's modal stack plus its MainPage. For each of those pages I also take its descendant pages, so that tabbed children like the six record tabs are included. I call OnPopAsync on each binding context that is a BaseViewModel. On the very first test there is no App or MainPage yet, so this returns early. I take a copy of the stack with ToList before iterating, in case popping changes it. I don't await OnPopAsync, so this relies on the release part finishing synchronously. That is probably true, but it still needs a look.

To test the defect wrapping I need to put my own text through the normal flow. AddInspection and CreateRecord therefore take an optional defects argument, defaulting to "Loose flue collar". The existing assertions on that string still hold.

The numbering check goes at the end of the existing create-record test. I create a second record and compare the numeric part of its sRecordID, after the first fifteen characters, with the first record's number plus one. I read the new record from element zero of GetGasSafetyRecordsListForJobID. That assumes the list is ordered newest first, which I should confirm. In the edit test I capture sRecordID before editing and assert it is unchanged after saving, so an edit is never renumbered.

The PDF test builds a defect text of 150 space-separated words. It then adds a line break and one long unbroken word. The test emails the record and reads the PDF text. The words must appear in order, with the line break read back as a space. The long word, once spaces are removed, must survive whole. This catches wrapping that splits a word by dropping characters. The PDF must also run past one page. That page count check is what shows the text flowed instead of being clipped.

The remaining tests pin down form rules. With a different landlord chosen, NEXT stays disabled until the address and a valid email are filled in. The test covers "landlord@example.com" enabling it, and both "landlord@example" and an empty email leaving it disabled. For leaving a new record, going back after adding one inspection must show exactly one dialog, "Save 'Gas Safety Record' before exiting?". Answering Yes must save one record and No must save none, and both must land on ViewOpenJobPage. For sign-off, Save with only a name must stay on the sign-off page and save nothing. After signing and tapping clear, Save must be disabled. A second signature then saves the record with the received-by name.